Command classes expose their lifecycle methods as `Start2` and `Cancel2`. The trailing "2" is confusing and does not match how the command lifecycle is described elsewhere. The methods should be named plainly `Start` and `Cancel` in every command, with no change in behaviour.

Today every command that implements `ICadCommand` (BlockCommand, PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand and others) has a `Start2` method that records the opening prompts and sets up state. Each also has a `Cancel2` method that only sets `IsComplete` to true. The "2" suffix adds no meaning. BlockCommand even has a comment saying "the selection from Start2", which carries the odd name into the documentation. I want `Start` and `Cancel` instead. Renaming them in place keeps every body exactly as it is. I prefer that to adding new methods that forward to the old ones, which would leave two names for the same thing.

A rename like this only compiles if it happens everywhere at once. The members on `ICadCommand` probably need to change as well. So do any callers that start or cancel the active command, such as the command dispatcher or escape-key handling, and any test doubles; all of these still need a look. The comment in BlockCommand should be updated to match. Tests do not need new behaviour checks. Existing tests should still pass once they call `Start`, and a build with no remaining `Start2` or `Cancel2` is the real proof.